Several gameplay bugs need fixing, each pinned by a test. Selling the selected inventory tower leaves that slot selected, so the next click on a free tile tries to place a tower that no longer exists. Two lethal hits in one frame pay the kill reward twice. Levelling past the last level breaks instead of stopping at level 10. The arrow rain deals damage on every contact instead of once each half second, as the fire does. A sold tower still counts against inventory capacity, so the player cannot buy a replacement.

Each test targets a hole in the current code. When a slot is sold, `InventoryButton.RemoveTower` clears the button's tower, text and enabled state, but `entityManager.currentSelectedButton` still points at it. A later click probably reaches placement with a null tower and throws. The fix is to clear the selection when the sold button is the selected one. The test presses Slot0, sells it, captures console output, clicks a free tile and asserts that no tower exists and no "Exception" appears. Selling also never removes the tower from `Inventory.towers`, so `AbleToAddTower` keeps counting it. I route removal from `RemoveTower` through `LevelManager` to `BasePlayer`, then to the inventory list. The test sells Slot3 and buys Shop4, and the MeleeTower should land in slot 3 with gold back at 93.

In `NormalEnemy.TakeDamage`, nothing stops a second lethal hit from running the death and reward path again. Returning early when health is already at or below zero is simpler than tracking a separate dead flag. `GainExperience` indexes `thresholds[level]` with no cap, so levelling at the top probably reads past the array. I add a level guard and clamp the index. The test sets level 9 at 290/300, kills an enemy, and grants 300 more experience. The HUD should read Level 10, XP 300 / 300, Gold 22, Tower 0 / 10, with no further level.

The arrow branch in `OnTrigger...` applies 40 physical damage on every call. The fire branch already gates on `lastAOEDamageTime`, so I reuse that timestamp with the same 0.5 s window rather than add a second timer. Both AoE sources now share one cooldown, which seems acceptable. The arrow test checks that health is 65 after 0.1 s and that the arrows still exist at 0.9 s and are gone shortly after.